In StoneLauncher, GetTargetPoint keeps its computed aim point in a local called "vector", which says nothing about what it holds. This sits alongside a wider cleanup of generic local names across the codebase. The local should be renamed so the aiming logic reads clearly, with no change in behaviour.

GetTargetPoint adds a dispersion vector from GetDispersionVector(range) to the trooper position. It then moves the x coordinate by TROOPER_FATNESS toward the stone: it adds the offset when stoneTransform.position.x is greater than the point's x, and subtracts it otherwise. The result goes into a local named "vector", so a reader has to work out that this is the point the stone is aimed at. I'm renaming it to targetPoint to match the method name and the other descriptive renames in this cleanup, such as array to fxObjects and flag to isArena.

The rename is purely local. The comparison, the sign of each offset and the return value keep exactly the same meaning, and the method's signature does not change, so no callers need touching. Existing tests for targeting should pass unchanged. If a test is wanted, it should check that the returned x is offset by TROOPER_FATNESS toward the stone on each side of the comparison.